A map shape's symbol and font can only be assigned, not read back, and its label can be read but not changed. Callers need to inspect or tweak a shape's current symbol and font, and relabel a shape in place, without removing and re-adding it.

Right now the wrapper for a dynamic-layer item exposes Symbol and Font as write-only. A comment states they can only be set through this class, not read. The label is get-only: it reads m_dynLayer[m_nItem]. The layer already stores Symbol, Font and Label per entry, and its Label indexer has both get and set. So nothing in the data model stops these accessors. The class simply never passes them through. I'll add getters that call get_SymbolID and get_FontID with m_nItem, a label setter that assigns through the indexer, and drop the outdated comment. I still need to confirm that get_SymbolID and get_FontID exist on the layer and take an id.

m_nItem is the item's id, not its list position. The layer looks items up by id, so a shape stays bound to its entry after other items are removed. The existing comment on the label getter says "index", which is probably worth rewording.

The getters return the stored Symbol or Font object itself. Changing its Size or colour therefore changes the shape, which is convenient but should be documented. A null label becomes an empty string in the indexer setter. An item that has been removed throws ArgumentOutOfRangeException on every accessor.

Tests should cover these points:
- round-tripping symbol, font and label,
- reading a label after removing an earlier item,
- the null-label case,
- access after removal.